The generated ResourceService partial classes in the ElroLia namespace refer to the framework as plain `System`: in their using directives, in the `System.Guid` parameters and return types, and in `System.String` arguments. Those references depend on nothing else called `System` being visible from inside ElroLia. If such a name appears, these files stop compiling or bind to the wrong thing. The generated code should always mean the root framework namespace, whatever else is declared nearby. The public method signatures must keep exactly the same types, so callers and the web-service contract are not affected.

Today every ResourceService partial file opens `namespace ElroLia` and puts its using directives inside that block: `using System;`, `using System.Collections;`, `using System.Web.Services;`, `using System.Web.Services.Protocols;`, `using System.SecurityTokenService;`. The public accessors then spell their identifiers as `System.Guid`, for example in GetMasterLeaseByIds, SaveMasterLease, the Get/Clear/Set/Remove association methods, and in the Site and Warranty files. Because the directives and the signatures sit inside ElroLia, the compiler looks up `System` from the inside out. It checks ElroLia first, and only then reaches the global namespace.

That lookup order is the weak point. If a namespace or type called `System` ever becomes visible from inside ElroLia, every one of these references binds to it. The same happens if one of the imported JalteZa or Alvovio namespaces brings such a name in. The result is unresolved `Guid` or `Web.Services` errors across hundreds of generated methods. I can't be sure which declaration triggers it in practice, so this probably needs checking against the rest of the project. Either way, the code should not depend on that name being free.

The fix I want is to anchor every framework reference at the root with the `global::` alias. That applies to the using directives and to each `System.Guid` and `System.String` in a method signature. I prefer it to the alternatives the code suggests. Moving the usings above `namespace ElroLia` would fix the directives but not the fully qualified `System.Guid` in the signatures, which are still resolved from inside the namespace. Adding a `using Sys = System;` alias would mean rewriting every signature into a new spelling that differs from the other generated files. Renaming whatever clashes is not always in our hands. `global::System.Guid` is the same type as before, so no signature changes for callers, for reflection, or for SOAP serialization.

Some edge cases. Files that write bare `Guid` after `using global::System;`, such as GetPurchaseOrderBaseByIds and SavePurchaseOrderBase, keep working. That holds only as long as ElroLia itself declares no `Guid`. The odd `System.SecurityTokenService` import gets the same anchor, since it is looked up the same way. Method bodies still contain plain `System` references: `new System.Guid[] { childId }` in SetDefaultPackageRuleForMacLicenseById, and `System.Type.GetType` in GetAssignedUserForWarrantyById. These have the same problem and need a look, or the build will still break in the bodies. Calls like `Type.GetType("ElroLia.PurchaseOrderBase")` use strings, so they are unaffected.

Beyond this file, the same treatment has to go into every other ResourceService partial. That includes the Site, Warranty and PurchaseOrderBase files and the other files in the set, so the whole class binds the same way. If these files come from a template or generator, it probably needs the same edit. Otherwise the next regeneration brings the plain `System` spelling back. The doc comments and logic are unchanged. The order in which the Set methods call Clear before FormAssociation stays as it is.

For a test, the clearest check compiles the partial classes with a dummy `ElroLia.System` namespace present. It should confirm that they still build and that the signatures still expose the framework `Guid` and `string`. A reflection check on a few methods, such as SaveMasterLease returning `System.Guid` and the Remove methods taking `Guid[]`, would confirm that the public contract did not move. A search of the generated files for any leftover unanchored `System.` in a signature or body would catch spots that were missed.